Tiles whose yaw is only a hair off a right angle, such as 89.9999 degrees from float drift in the editor, build as if unrotated. Their road points land in the wrong corner. Near-right-angle yaws should count as the intended right angle, so the roads follow how the tile visibly faces.

In WorldConstructor, the corner order for a tile comes from an integer angle. That angle is made by casting tr.eulerAngles.y to int. The cast truncates, so 89.9999 becomes 89. Only exact 90, 180 and 270 rotate the corners, so a tile meant to face 90 degrees falls through to the unrotated layout. Euler angles read back from a quaternion often come out slightly under the whole number. I'll round to the nearest whole degree with Mathf.RoundToInt instead. Then 89.9999 becomes 90 and the existing 90/180/270 branches work unchanged. Odd angles like 135 still keep the unrotated layout. I'll update the comment to match.

For the test, I'll extend WorldBuildTurnsTilesAndSnapsThemToTheGrid with a sixth "Tile (2;r)". I'll set its eulerAngles to (0, 89.9999, 0) and leave it unmoved. The existing five points must not change. The new tile's road point should be (475, 0, -25), which should match how a tile turned a clean 90 degrees would place it.